The SMS/mail queue repository is still a stub. Fetching queued messages by status and marking a batch of sent messages with a new status both throw NotImplementedException. Any job that dispatches queued SMS or email fails before it can read or mark anything. Both operations need to work against the database.

Today both GetAllSmsMailByStatus and UpdateSentMailStatus throw. The other repositories in this layer are being filled in with the same _context and EF Core queries, so this class should match them. Reading is simple: filter SmsMailMaster on STATUS equal to the given status and materialize it to a list.

For the update I could loop over the passed entities, set STATUS, and save each one through _context.Save, as the add methods elsewhere do. That costs a round trip per row. It also depends on the objects the caller passes in, which may be detached or stale. A set-based ExecuteUpdate keyed on SMSMAIL_ID handles the whole batch in one statement and writes only STATUS. Because it bypasses change tracking, any tracked instances keep their old STATUS in memory. That probably doesn't matter for a dispatch job.

An empty list should produce a harmless update that touches no rows. A null list would throw, so callers need a look. The file needs System.Linq and Microsoft.EntityFrameworkCore, and the System import is no longer used. A test should check that only the listed IDs change status and that the fetch returns only rows whose status matches.